The test suite spells out the same "developer" options (debug mode on) in several test classes, some as private copies and some inline, and the session helpers repeat their stop and clean-up steps. We want one shared definition and less duplicated setup, so the tests stay easy to read and change.

Today SoloTests and CoopTests each keep a private static Developer set to new Options with Debug true. RuleTests and LoadTests write new Options(Debug: true) inline. Start and StartFresh in Session each stop a running game and start the program themselves, and the first-run defaults path clears UserData in its own copy. I will put one Developer in Session, next to Prefs, with a note that debug mode leaves only the keys to spin. The private copies go, the inline forms become Developer, and Luck variants use a with expression. Session gets small Stop, ClearUserData and Launch helpers so each step is written once.

SoloTests also has an Odds constant, and the others still write the category name as a literal, so I need to check nothing in SoloTests still uses it before I drop it. The peach test resets pickupName and id at its end. Every test begins with Start or StartFresh, which quit and relaunch the game, so that reset is probably not needed. I still need to confirm that a relaunch rebuilds that pickup data. No new test is needed. The existing ones, and AutoSpinDefaultsToOffForADeveloper in particular, should pass unchanged.